Starting a battle fails. The call that switches to the "battle" scene uses argument labels that `SceneManager.ChangeScene` does not accept. The step that adds the hero to the crew also checks the wrong ship type, so the hero is not put on the player's mother ship. Battles should start, with the hero aboard that ship.

`BtlStart` changes to the "battle" scene with the named arguments `call_start`, `call_end`, `call_unload` and `no_fade`. `SceneManager.ChangeScene` has no such parameters. After `stack` its parameters are `use_loading`, `fadein`, `fadeout` and `assetbundle`. I'll pass four positional `true` values in that order, which sets all four flags to true. That fades in and out, even though the old label said "no_fade", so the fade behaviour needs checking on the real transition. `SimMain.ChangeSceneFromSim` gets the same arguments, and its signature probably matches, but I still need to confirm that.

The crew loop copies each ship's crew into an array one slot longer and puts the hero in the last slot. It currently skips every ship whose `btl_ship_type` is not `NORMAL`. The rest of the codebase is moving to `BTL_SHIP_TYPE.MOTHER` for the player's own ship, and the hero belongs there, so the filter should keep only `MOTHER`. A test should check two things: the battle scene loads from both the sim and the normal path, and exactly one ship, the mother ship, gets the hero at the last crew index.